Text in pickers and entries overflows its box instead of shrinking to fit. The auto-size step is meant to lower the font until the text fits the control's width, but it never does: the class picker and the name box on the first book page keep a font too large for their width, so long values get cut off. Text should shrink until it fits, and stop at the largest size that does. The test for this should check these controls on the first page, not one deep in the menus.

The picker sizing loop measures the text with MeasureTextSize and keeps lowering dblCurrentSize while the measured width is greater than WidthRequest. MeasureTextSize builds an AtMost width spec of (int)dblWidth. So a TextView whose text doesn't fit reports the whole capped width, never more. The loop condition can't be true, and the font never drops. The fix is to treat a width that reaches the truncated limit as not fitting: loop while dblSize >= (int)dblMaxWidth. I also need to correct the comments that say the measured width "normally cannot exceed" the limit. They should say that text which doesn't fit measures the whole width.

I compare against (int)dblMaxWidth, not the double, because the spec truncates WidthRequest. A fractional WidthRequest would otherwise never be matched. The edge case is text that happens to measure exactly the full width. That counts as not fitting and costs one extra step down, which is an acceptable trade.

For the picker, the current PickersAndBoxesFitTheirText only checks that its CurrentFontSize matches the renderer's Control.TextSize, which passes even when nothing shrank. It also navigates several pages to check txtISPPEFrom with a "WWWW" sample and a width compared as a double. I'll replace that with a small local helper. It builds a string of W's of a given length and asserts two things: the sample at the chosen size measures strictly under (int)width, and at one size larger it measures exactly (int)width. Together these pin the result to the largest fitting size. I'll apply it to txtNameValue with 15 characters, and to pkrClass using MaxWidthItem and CurrentFontSize. I'll also assert that both fonts are below 16 and 14 respectively, so the test proves shrinking actually happened. I'll keep the renderer TextSize equality check.